Two spots in the App class's setup code carry noise that makes readers look twice. The secret store is built through a nullable local that is set to null, then assigned, then copied into Secrets. The colour-mixing helper casts one channel to int before subtracting. Neither changes what the code does. Tidy both so the intent reads directly, with the startup path and the accent palette behaving exactly as they do now.

When a bus is available and we are not UI testing, startup declares `ISecretStore? lazy = null`, builds a `LazySecretStore` around `SecretService.ConnectAsync()` with a callback that posts to `Dispatcher.UIThread`, and then copies `lazy` into `Secrets`. The callback captures only `action`, not `lazy`, so the null-first declaration does nothing. It is unclear why it is there. I assign the new store straight to `Secrets`. The else branch, with its `MemorySecretStore(UiTesting)`, stays as it is.

In `Mix`, `(int)b.R - a.R` casts explicitly, but C# already promotes byte operands to int for subtraction. So `b.R - a.R` is a signed int, and going toward black still gives a negative delta instead of wrapping. Multiplying by the double `t`, rounding, and casting back to byte all work as before. The comment's worked examples still hold: red 13 toward black at 0.12 rounds to 11, and toward white at 0.16 rounds to 52. A test should pin those two values, plus one channel where the delta is negative, so nothing suggests the cast was load-bearing.